In the brand list, a recycled cell rebound to a brand with no image keeps showing the previous brand's thumbnail. Each half of the cell should have its thumbnail hidden on every rebind and shown only once an image for the current brand arrives.

Each half of BrandCell (m_LeftObject and m_RightObject) hides its "Thumbnail" child only inside the branch taken when the brand's image is not string.Empty. If the new brand has an empty image, nothing touches the thumbnail, so the image from the cell's previous brand stays visible. The comment above the branch says the thumbnail is hidden until the loader calls back, and the code does not hold to that. I could add an else branch that hides it, but hiding it unconditionally just before the check is simpler. It covers both cases with one statement per half, and the loader callback still turns it back on.

The same pattern exists in FavoriteCell, CategoryCell, AlbumCell, VendorCell and SpaceCell, so I'll fix those the same way. A test should bind a half to a brand with an image, then rebind it to one with an empty image and check that the thumbnail is inactive. Rebinding to a brand with an image should also leave the thumbnail inactive until the loader calls back.